The CMH model reader computes the wrong stream offsets when it walks past per-vertex data blocks. It goes out of sync on meshes that use certain vertex-attribute flags, so later data is read from the wrong place. The skipping should match the actual on-disk layout, so that such models load correctly.

Right now the reader takes the packed vertex count and then skips each attribute block based on the name flags. After the 12-byte-per-vertex positions, it skips a second 12-byte block when NameFlags.Color is set. It also treats TexCoord0 as 8 bytes per vertex, the same as TexCoord1 onward. Both look wrong against the layout. The extra 12-byte block after positions is tied to DoublePrecision, not Color. TexCoord0 probably takes only 4 bytes per vertex, maybe a packed or half-precision UV. So any mesh with Color set, or with TexCoord0 set, ends up at the wrong offset for everything after it.

I'll change the condition on the second block to DoublePrecision and the TexCoord0 skip to 4 per vertex. I'll leave TexCoord1 and TexCoord2 at 8. I still need to check whether the Color block is skipped somewhere else in the sequence, and whether the code that later reads from vertexOffset decodes these attributes with the same sizes. A test should load meshes that have DoublePrecision, Color and TexCoord0 set, each alone and together. It should then check that the data following the vertex blocks is parsed correctly.